The summary screen shown after a WinRecs database update uses local names that say the opposite of what they hold. The flag that is true when no failure was recorded is called `failedState`. The version from `Model.UpdateVersion` is called `installedVersion`. Anyone reading the success/failure branch has to stop and check the logic, and the inverted flag name is an easy way to introduce a bug later. The names should say what the values mean. The report text, the hyperlinks and the logging behaviour must stay exactly as they are for both success and failure.

Right now the summary view model calls `Model.DetermineFinishingDatabaseVersion()` first. It then reads `Model.UpdateVersion` into `installedVersion` and also reads the starting and finishing database versions. It sets `failedState = Model.FailedState == null`. When that is true it builds the "Success." paragraph, and otherwise it builds the "ERROR!" paragraph. Later it sends the document text to `Log.Message` or `Log.Error` using the same flag. The comment above the flag already admits that it is true on success, so the name and the comment disagree. Readers see `if (failedState)` guarding the success text and naturally assume it is a mistake. Someone could "fix" it by negating it and break the report. `installedVersion` misleads more quietly: the value is the update being applied, and it is printed as "The WinRecs {…} database update", so `updateVersion` matches both its source and how it is used.

I'm renaming rather than flipping the condition. I could keep the flag as a failure flag, write `var failed = Model.FailedState != null`, and swap the branches. That would reorder two sizeable blocks of inline-building code and risk mixing up which hyperlink goes where. The comment about each inline having only one parent makes that ordering matter. Renaming to `isSuccessful` leaves the expression and the branch structure exactly as they are. The comment stays accurate and now agrees with the name. Both uses of the flag, the paragraph branch and the logging branch, must be renamed together. Both interpolated strings that use the version must switch to `updateVersion`.

Nothing outside this method refers to these locals, so no other code has to change to follow the rename. Alongside this I'm doing similar cleanup elsewhere: `message1` becomes `message` in the notifier methods, `sql2` becomes `insertVersionSql`, `createTestDatabaseCommand` becomes `command`, and `SomeStringConverter` becomes `SqlAuthenticationConverter`. That converter rename probably needs any XAML resources that mention the class by name updated too, and I still need to check them. None of these should change behaviour.

As for tests, the rendered text must stay the same. With `FailedState` null, the document should start with "Success." and be logged through `Log.Message`. With a failure set, it should start with "ERROR!" and go through `Log.Error`. In both cases the update, starting and finishing versions should appear in the same places, and both hyperlinks should each appear exactly once.